Two mobile information-center tests are flaky because they sign in as the shared zhangsan and lisi accounts that many other tests also post as and mention. They read lisi's whole activity stream and take the first notice link, so they can pick up another test's sharing or miss their own. The tests for "the information center gives the new activities and notices of two posts that name the user" and "a sharing made on the mobile form shows in its mobile detail" should check only the sharings they create, whatever else is in the streams.

Right now the first test signs in as zhangsan and makes two sharings with the range AllUsers, each mentioning 李四 as uid 3. It then signs in as lisi and checks that both texts appear in the full activity list and in `_NewActivityListData?lastActivityId=0`, which returns everything. It also counts notices reading "张三 在分享中@了你" and the unhandled count. The second test posts through `CreateInMobile` with noticeUserIds 3. It then pulls the first `/Microblog/Detail/(\d+)` URL out of lisi's notice list with a regex and assumes that is the sharing it just made.

Both tests share zhangsan and lisi with the rest of the suite, and that is the root cause. Any other test that mentions lisi adds notices ahead of ours, so the regex can land on someone else's microblog and the Body assertion fails. The "new activities since 0" check does not prove the endpoint filters anything; it only proves the stream contains our posts. I want accounts that only these mobile tests use. I'll use mobilea, whose display name is 移动甲, and mobileb, which the tests address as uid 1202. I still need to confirm that these users are seeded in the test data with exactly those ids and names. I'll also switch the range to AtUsers, so the posts are aimed at the mentioned user instead of broadcast to everyone.

For the activity test I parse `_ActivityListData` as JSON rather than matching substrings. I find each of our activities by its microblog body, which starts with the unique text followed by a space. Activities without a microblog need the null-conditional access and a fallback to an empty string. Using Single makes a duplicate or a missing activity fail loudly. Then I take the Key of the first post's activity and ask `_NewActivityListData` for everything after it. That result must contain the second text and must not contain the first, which is a real check of the lastActivityId filter. I also check that the second activity's user Name is 移动甲.

There is a subtlety in that filter. The key or ordering is probably based on a timestamp with one-second resolution, so two posts made back to back could tie. To make "after the first post" meaningful, I sleep a little over a second between the posts. That is crude, but it is much simpler than reworking how the endpoint orders activities. Another subtlety is the unique texts: they are built from 移动甲 and 移动乙, which are also the display names. Matching on "text + space" with StartsWith avoids confusing them with the mention markup or the user name.

For the detail test I stop trusting the first notice. I read mobileb's notices as JSON, keep the Urls that start with `/Microblog/Detail/`, fetch each one under the "M" prefix, and take the first whose Body equals our unique body. The Publisher name then becomes 移动甲, and NoticeUsers must be exactly [1202]. The not-found check on detail 0 stays, now made as mobilea. Fetching details lazily through Select and First stops at the match, so this costs little.

The new lambda uses Func and JToken, so I need to check that the file already has `using System;` and Newtonsoft.Json.Linq in scope, and that the `Json` helper returns something enumerable for list endpoints. The assertions should pin down three things: each post appears exactly once and the second has the right author, the new-activity query excludes the reference activity and includes the later one, and at least two mention notices and two unhandled items exist for mobileb.